When a movie places a sprite definition on the stage with an instance name, nothing becomes of it. No movie clip is created, the sprite's first-frame actions never run, and root scripts that refer to the clip by name (for example reading `clip.v`) cannot reach it. Many real movies depend on named clips: nested timelines set variables that the root reads, and scripts move or inspect clips by name. A placed sprite should become a real movie clip. It should be a child of the timeline that placed it, carry the placement's name and position, and run its first frame straight away.

Right now, applying a PlaceObject or PlaceObject2 to the timeline just stores the tag object in `displayList` at its depth. A removal just drops that depth. The character is never looked at, so a `SwfDefineSpriteTag` never becomes a clip object and no name is registered. The shared tag from the movie is also stored as is, so a later move at that depth would modify the movie's own tag.

I'll send both place paths through one placement routine. It first clears any instance already at that depth. It then clones the tag so the timeline owns its copy. If the character is a sprite and a context exists, it builds a movie-clip object from the global MovieClip prototype and constructor. It counts the sprite's ShowFrame tags to get the frame count, creates the child sprite under the placement's name, and goes to frame 0 at once. That last step is what lets the root's script, which comes later in the same frame, see `v`. Without a context, it falls back to storing the clone. Removals and replacements need to drop the name from the parent, otherwise a stale instance stays reachable. While I'm here, the equality path should convert each operand to a primitive once and return the first error, instead of converting twice.

The test has to pin down all of this. I'll build a sprite (character 2) whose frame sets `v = 1` and traces "inner". I'll place it at depth 2 as "clip", with a translate of 200 and 100 twips. It has to sit before the root's DoAction, so I need a small helper that walks the tag headers, handling the long-length form, to find the first tag of code 12. I splice the sprite and placement in there and rewrite the file length at offset 4. The test then asserts the trace order "inner" then "1", an X of 10, the name "clip", and that the child's parent is the root.